The battle-over panel is very hard to maintain. Its state fields, and the small nested helper that drives the experience bar, have meaningless names such as `myvdPBG69R`, `UNoHyNfume`, `ca9dFHy0QF` or `fo.aec`. Reading or changing anything (award layouts, the defeat retry buttons, the countdown, the level-up bar) means cross-referencing several partial files to work out what each one holds. I want every one of these members to have a descriptive name that says what it holds or does. Behaviour must stay exactly the same, so the panel still works as it does now.

The panel is a partial class spread over several files. The main file declares the shared state: the award roots found under `awardInfo`, the experience slider and its texts, the retry panel with its three buttons and cached `UnityAction`s, the countdown label, confirm button and frame, the rank rows, the prize items, five object lists that are cleared on `Show`, and a set of flags. None of these names tell you anything. The comments above each group are the only guide, so every read in `InitComponent`, `OnUpdateCountDown` or the result-title code means scrolling back to decode them.

I'll name each field from how it is used. The `Find` calls give most of them directly. "GoldAward" becomes `goldAwardRoot`, "3starsAward" becomes `threeStarsAwardRoot`, "TotalStars" becomes `totalStarsRoot`, "SingleGold" becomes `singleGoldRoot`, and "SingleStars" becomes `singleStarsRoot`. The slider and its children become `expSlider`, `levelText`, `nextLevelText`, `gainedExpText` and `expProgressText`. The "BackgroundHideRay" transform becomes `retryPanel`, and its button and the "Retry" and "Another" children get matching button and action names. The flags follow the comment's order and how they are used. `canConfirmOnCountDown` gates the confirm button in `OnUpdateCountDown`. `hasStars` is reset in `OnSingleGameEnd`. `teamWon` picks the team title. `showNextViewAfterExp` decides whether the bar calls `ShowNextView`. `isViewReady` takes the place of `_bp`. The single-mode aircraft and rank become `singleAircraft` and `singleRank`.

The five `GameObject` lists are the awkward case. The code only ever clears them in `Show`, and I can't tell from their use what each one collects. I'd rather not invent a meaning that could mislead someone later, so I'll give them neutral numbered names, `clearedObjects1` to `clearedObjects5`, and leave a proper naming for when their producers are traced. The nested class `fo` becomes `ExpBarStep`, and its back-reference becomes `panel`. Its callbacks become `OnLevelFilled`, which resets the slider and moves on one level, and `OnExpFilled`, which ends the run. The comment above it has to use the new names as well. The retry handler `rw_onclick` that `InitComponent` wires up gets a name in line with the other handlers, `RestartStageBtn_onClick`, so its declaration needs renaming too.

Since this is purely a rename, the main risk is a missed reference. Every partial file, and every place the `ExpBarStep` callbacks are used (probably as tween completion callbacks), has to change at the same time or the build breaks. That failure is loud, which is the best kind here. I also need to check the new names against existing members, such as `isNotUpdateExp`, `_isSingleMode`, `_ranks`, `GoldText` and `speedUpRoot`, so nothing shadows or clashes. The fields are private and carry no serialization attribute, so renaming probably does not affect anything Unity stores, but I'll still confirm nothing looks them up by name through reflection. The string-table lookups in the result-title code I'll leave exactly as they are.

I'll keep `prizeItems` and `rankRows` separate even though both are `List<Transform>`. The code uses them in different ways: prize items are cleared in `Show`, and rank rows are hidden in the countdown handler.

There's no logic to test here, so the check is that the project compiles and the panel behaves as before. That means a win showing the gold award and the levelling bar, including a multi-level gain where `OnLevelFilled` chains and `OnExpFilled` moves on. It also means a defeat where the background, retry and another buttons each fire their handlers, and a countdown that enables the confirm button once the battle-end message has arrived.